In the casual labour notification code, the two SetUrl overrides keep the item's Url object in a local variable named spl. The name says nothing about what the variable holds, so anyone reading or changing how the approval link's text, role, location and approver credentials are filled in has to work out what spl is. Please rename that local in both overloads to something that plainly says it is the URL. Behaviour must stay exactly the same: the same fields get the same values.

Both SetUrl overloads call base.SetUrl, cast the item to BaseDataItem, and keep its Url in a local called spl. They then set Text from CasualLabourToken.UrlText when that is non-empty, Role to "sup", Location to "ApproveEvent", and UserId, LoginId and Pwd from an approver. The single-argument overload takes the approver from item.Approver and also sets Module from CredentialToken.Module. The overload that takes a Shared.Managers.Approval.Approver uses the passed-in approver and never sets Module. What spl stands for is unclear, and it hides that the object is the link being built.

I'll rename the local to url in both methods. That keeps it tied to the Url property it comes from. I'm not pulling the shared assignments into a helper, even though the two bodies are almost the same. That would be a real structural change, and the Module difference would need a deliberate decision, which is beyond a naming cleanup. The name url doesn't collide with any parameter or field in these methods, since the parameters are iitem and approver.

Every statement stays as it is, in the same order, including the EmpManager call that builds Pwd. Nothing outside these method bodies refers to the local, so no other code needs to change. Existing tests should pass as they are. If coverage is thin, a test should check that after each overload runs, Text, Role, Location, UserId, LoginId and Pwd match the approver, and that Module is set only by the single-argument version.